The dictionary update code joins the folder and the file name with a hard-coded backslash. On systems that do not use that character, updating context fails to find a dictionary that is really there. The same problem exists where the writer looks for existing files. Both should build paths the platform's way, so dictionaries can be updated and regenerated wherever the tests and tools run.

In the update class, the constructor builds the dictionary path as dictionaryFullPath + "\\" + dictionaryFileName in four places. It is built once for the DoesFileExists check, once each for m_WriteFileName and OpenExistingDictionary, and once as the FileNotFoundException file name. On a platform whose separator is '/', the backslash ends up as part of the file name. The existence check then fails, and a dictionary that exists is reported as not found. I plan to swap the literal for Path.DirectorySeparatorChar in all four places. Path.Combine would be cleaner. Still, keeping the same concatenation shape leaves the behaviour exactly as it is on Windows and keeps the change small. I'll also make the same swap where the writer prefixes ExistingFilePath onto each existing file name.

I want the new tests to live in a temporary folder base that both test classes share. The context test writes two items, runs UpdateContextforInTouchWindows, and checks that each Context is rewritten in place while Phrase is left alone. A second test checks that a missing file still throws FileNotFoundException. It also checks that a file with an unknown attribute is rejected with an InvalidOperationException that wraps a FormatException. The writer gets a matching test for unknown elements and one showing that translations are kept across regeneration.